The wagon classes and related entities pass different id-to-entity lookups when they set up their networked reference senders. Some use `Resolve`, some an unclearly named `d`. Every sender should use the same clearly named lookup, so replicated references resolve the same way everywhere and the code is easier to read.

Right now the `AttachedTracks` sender in `Wagon` gets `((Context)this).Resolve` as its id-to-entity lookup. The sibling classes are inconsistent. Ghost, Cow and CannonWagon also pass `Resolve`. SuperchargerWagon, TransformerWagon and CraftingWagon pass `this.d`, whose name says nothing about what it does. For a sender that replicates a reference to another object, that final argument is what turns a received id back into an object. Having two names for the same role makes it hard to tell whether they really behave the same.

I'm standardising on `FindById` on `Context` at every call site, including this one. The call signature stays the same, so I only change the argument and leave the getter and setter lambdas alone. Before I swap anything, I need to confirm that `FindById` behaves like both `Resolve` and `d`, in particular what it returns for an id it can't find. Otherwise a missing track could come back different from before. A test should check that the wagon's layer reference still arrives on the receiving side, and that an unknown id gives the same result as it does today.